The chat text read from the game client may end without a final line break. Each parser of that text (marker lookup, token hand-overs, receipts, card registrations) patches this case on its own. The last line should be read correctly everywhere, through one consistent rule instead of scattered fixes.

Right now every place that scans RTB_Temp.Text for "\n" with Strings.InStr has its own fallback. When InStr returns 0 because the last line has no trailing break, the code sets the index to Text.Length + 1. In this file that happens in the loop that walks lines up to the HosterName marker, where l gets the fallback. The other parsers repeat the same guard for cnt3, otherIndex, t, num2 and startIndex. This is easy to forget in new code. Any search that lacks it reads a 0 and misjudges the last line.

I'd rather fix the text at the source. Right after RTB_Temp.Text is filled, I append "\n" if it does not already end with one. Then every InStr for "\n" finds a break and the per-site guards can go. Because the appended break sits at position Length + 1 of the old text, the index each search returns equals the value the old fallback produced. So the meaning does not change.

In this file the marker check runs inside the Timex == 0 branch, and that is where I'll add the normalisation. Where the text gets filled still needs a look.

A test should feed chat text whose final line carries a marker, receipt or registration with no trailing newline. The result should match the same input with a newline added. Text that already ends in "\n" must not gain a second one.